Three problems on the project page. After a new diagram is added, the user's next tab choice can be ignored. Running a simulation on a diagram with compile errors does not give the user a clear error message. Switching tabs does not update whatever is bound to the editor's selected diagram index. Each should behave correctly.

When a diagram is added, the page sets _isNewDiagramAdded before calling AddDiagram, and SelectionChanged reads that flag. If the bound TabControl does not raise SelectionChanged during the add, the flag stays set and cancels the user's next real selection. I'll clear it right after AddDiagram returns, since the add is the only case it is meant for. When the user picks a tab, the handler sets SelectedDiagram and refreshes usage statistics. It never raises a notification for AlgorithmEditor.SelectedDiagramIndex, so bindings to it go stale. I'll call Editor?.NotifyPropertyChanged there, and the null check covers the case where no editor exists yet.

ExecuteBytecode is changing to rethrow the first compile error. It probably reaches the page as AlgorithmEditor.CompilerError, but I still need to check its catch block. I'll catch that type around the call after the simulation dialog and show its message box. Tests should cover three things: an add that raises no selection change, a tab switch raising SelectedDiagramIndex, and a broken diagram showing the message instead of crashing.